JavaScriptSerializer can only write object graphs to JSON; nothing reads JSON text back. Callers who receive JSON, or who want to round-trip what Serialize wrote, have no way in. They want a DeserializeObject(string) call that turns JSON into plain dictionaries, object arrays and primitives, including dates. It should respect the same MaxJsonLength and RecursionLimit settings that writing already honours.

Today the serializer only writes. Serialize builds the text and throws InvalidOperationException with JsonMessages.MaxJsonLengthExceeded when the output grows too long. MaxJsonLength and RecursionLimit exist, but they only govern writing. I am adding DeserializeObject on the serializer as the public entry point. It rejects null with JsonMessages.ArgumentNull("input"). It rejects input longer than MaxJsonLength with an ArgumentException that names the input parameter. Reading is an argument problem, not an invalid state, so it should not reuse the writer's InvalidOperationException.

The actual parsing goes into a separate internal reader, JsonObjectReader, which takes the text and the recursion limit. That keeps the serializer class small. It also lets the reader count depth the same way the writer does, with the root at 1. The reader turns \/Date(n)\/ strings into UTC DateTime values, so a serialized date reads back as the same value. The class summary and the MaxJsonLength doc need to mention reading as well.

Tests should pin down several things. Primitive types should come back as int, long and decimal. Every string escape should decode. Each malformed-input case should produce its own message. Unpaired surrogates should become U+FFFD. RecursionLimit 2 should accept {"a":[]} but reject [[1]]. Null input and input over the length limit should both be refused. The example program should probably show a round trip as well.